When a campaign is edited or created, a failure while collecting the form data is silently discarded. Its error is overwritten by the later service call, so the update or create goes ahead with incomplete data. The form error should stop the operation and be returned to the caller, so bad form input never reaches the service.

In both the edit path and the create path, the facade calls objFormFacade.GetFormDataXML to fill strCampaignXML, in edit mode with ReturnOnlyRelatedInfo set and in create mode with a null object list. It stores the result in strErrorXml, and the comments state plainly that the value is overwritten by the service call further down. So a form error on its own does nothing. Execution goes on to build the timestamp XML and call the service with whatever partial campaign XML came back, and the caller only ever sees the service's outcome.

The smallest fix is to check strErrorXml right after each GetFormDataXML call and return it when it is non-null, before the StringBuilder and service work begin. I'm testing against null rather than empty, because a null return seems to be how success is signalled here. That is probably the case, and I should confirm that GetFormDataXML never returns an empty string on success, or every call would bail out. The misleading comments need rewording too. Tests should pin down both methods: a form error returns that XML and never invokes the service, and a null form result still proceeds as before.